Each comparison pair in the matrix input can currently be set to any level on the comparison scale. Authors need a way to restrict a pair to an allowed range, with optional labels for the two ends, so respondents cannot pick levels outside the intended bounds.

ShapeInfoPair holds per-pair data: the former and latter shape ids and the isDirectValue flag, each exposed through a plain property. It has nothing that says which part of the comparison scale a pair may use. I'll add integer lower and upper levels plus a text for each end, in the same backing-field-and-property style as the existing members. I'm using 0 as "open" rather than nullable ints. 0 is the default for an int field, so a pair that is never configured stays unconstrained with no constructor change. The texts start as empty strings, not null, so callers can display them without checks.

Other code has to change too. The control that draws the scale probably needs to clamp or disable levels outside the range. Wherever pairs are persisted or copied probably needs the new fields, and that still needs a look. Tests should check that a fresh pair reports 0 and empty text, that values round-trip, and that the input honors a range such as -3..5 while ignoring a 0 end.